The view operation in the desktop action namespace, the one that uses MergePreview, no longer lines up with the reorganised GUI model. Its overrides of performDesktopAction and isEnabled still take the old top-level ErrorHandler. It also imports the util namespace and its Res/ResIDs aliases. It should build against the current layout like its sibling operations, with behaviour unchanged.

Today both overrides, performDesktopAction and isEnabled, declare their handler parameter as com.elrevia.tormelin.ErrorHandler. The ErrorHandler these operations use now sits under com.elrevia.tormelin.gui.model, and the sibling operations are moving to that type. The DesktopOperation base signatures probably changed the same way, so an override keeping the old type would no longer match and would not compile. The file also starts with a using for com.elrevia.tormelin.gui.model.util and namespace-level aliases for Res and ResIDs from that namespace. These go too, as in the other operation files. Where Res and ResIDs resolve from afterwards still needs a look if this file calls them.

I am only retyping the parameter to the fully qualified com.elrevia.tormelin.gui.model.ErrorHandler and trimming the stale usings. The method bodies stay as they are: they read desktop.getActiveView() and branch on it, and how enablement is decided does not change. Another file in this batch also switches its DialogUtils calls to com.elrevia.tormelin.gui. A build of the action namespace is the real check that every override matches the base. A simple test should confirm isEnabled is still false when no view is active.